The user settings screen has colour buttons that should let a user pick a colour. Today `cmdColorChanged` is only declared as a button field and does nothing, so the colour handling does not work and the form does not hang together. Clicking a colour button should open the colour dialog on that button's current colour. If the user confirms a choice, the button should show it.

Right now `cmdColorChanged` is declared as a `Friend WithEvents` `cmpButton`, alongside real buttons such as `cmdBuyColor` and `cmdGridBackColor`. It has no behaviour as a field. The name reads like a shared handler for the colour buttons rather than a button of its own, and that is probably how other code in the form means to use it. I will drop the field and make `cmdColorChanged` a private sub with the standard `(sender, e)` signature. That way every colour button can hook up to one handler instead of each getting its own copy. I still need to check how the handler is wired to the buttons, whether through AddHandler or something else, and I need to find any remaining code that treats `cmdColorChanged` as a control.

The handler casts `sender` to `Control` and sets `cdlgColorDialog.Color` from the button's `BackColor`. It then shows the dialog with `Me` as owner and writes the colour back only when the result is `OK`. Cancel leaves the button unchanged. If `cdlgColorDialog` is Nothing, I create it on first use so the handler cannot hit a null. A test should check three things: the dialog opens on the button's colour, OK applies the chosen colour, and Cancel leaves it alone.